With the swarm queen event active, monsters that arrive as part of a swarm are themselves treated as new spawns and bring swarms of their own. This cascades into far too many enemies. Only monsters that spawn normally should bring a swarm.

EventSwarmQueen reacts to every monster that spawns by bringing an armed swarm within SpreadRadius of the spawner. It also counts swarms per BodyIndex in swarmsPerBody. Nothing marks the monsters it creates, so each swarm member looks like any other spawn and triggers another swarm. That feedback loop is the bug. I want a small nested MonoBehaviour, SwarmMember, attached to every monster the event creates, so the spawn handler can test for it and skip. I prefer a component tag over tracking spawned instances in a collection because it needs no cleanup when the body dies and travels with the object. It also leaves the swarmsPerBody bookkeeping unchanged. I am also dropping the partial modifier, since the class probably no longer needs to be split across files, but I should check that nothing else declares part of it.

The spawn code in other places has to add the component to each swarm monster before the event's handler sees that body, or the check will fire too late. A test should spawn one ordinary monster and confirm exactly one swarm appears. It should also confirm that no monster in that swarm triggers a further swarm, and that the per-body count only goes up for the original spawn.